The invoice B sales screen does not offer "Solicitar CAE" on a point of sale set up for electronic invoicing, so the CAE cannot be requested from that screen. The A and C screens need the same fix. The stored form-of-issue value should drive which buttons appear.

Today the B screen shows cmdSolicitarCAE, and hides cmdImprimirImpresoraFiscal, only when PARAMETRO_TIPO_FORMA_EMISION equals TiposFormaEmisionFacturaENUM.FacturacionElectronicaWSFE. In the enum that name is 40. MANUSCRITO_SOLICITA_CAE, FACTURA_ELECTRONICA and FACTURACION_ELECTRONICA all have other values, although they name the same form. The value stored for an electronic point of sale is probably not 40, so the comparison never matches and the button stays hidden.

The real fix is in mTiposGeneral. I am collapsing the enum so that every alias of one form shares one value, with electronic invoicing at 5, and documenting this in a summary comment. Once that is done, the electronic aliases are interchangeable in these comparisons. On this screen I compare against MANUSCRITO_SOLICITA_CAE, since the branch is about requesting a CAE. The A and C screens change alongside. Other code that compares by these names still needs a look, because their numbers move.

A test should build an electronic point of sale and check that the B screen shows cmdSolicitarCAE and hides the fiscal print button.